Names made in quick succession by the name generator come out identical: two calls for male or female names within the same clock tick return the same name. Each call should give an independently random name, so batches of generated people actually differ.

Right now GenerateMaleName and GenerateFemaleName each build a fresh Random seeded with Environment.TickCount. The tick count only moves every few milliseconds, so any calls that land in the same tick get the same seed. They replay the same sequence and pick the same first names and surname. A male call and a female call in the same tick also draw the same random sequence. The cause is reseeding on every call, not the picking logic, so I keep the indexing with r.Next(upper) as it is.

I could seed from something finer than the tick, such as a Guid hash or a counter mixed in. That only narrows the collision window. Instead I keep one static Random, m_Random, made once and shared by every instance. Each call then just advances the same sequence. Making it static instead of per instance matters, because separate NameGenerator objects created in the same tick would otherwise collide too. Random is not thread-safe, so I still need to check whether names are generated from several threads. The methods below these two probably draw last names in a similar way and may also reseed per call, so I should look at them. A test should generate many names back to back and assert they are not all equal.